The SDK tests prove that the invoice client can add an invoice to a school's account book and read it back, but nothing checks the payment client end to end against a real server. I want the same test to also record a payment against that invoice through the SDK and confirm it comes back linked to the invoice with the right amount. Payments are part of the public client surface and should be covered.

The existing test creates a school, finds its own account book through the route the finance tests use, adds an invoice through the invoice client, and reads it back by id to check the name and amount. I am extending that test instead of writing a new one, because a payment needs an invoice and a book to attach to, and this test already builds both. It gets renamed so it says it covers both clients. The test needs a payment create form, a payment method and the client, so it also needs the finance view-models namespace imported. Whether that namespace is the right home for those types still needs a check against the project.

The payment is for 50 in USD, paid in cash, against the invoice's account book and the invoice id. The reading back is the awkward part. As far as I can tell, the server has no route to get a payment by id, only the organization's list. So I read through the client's All with the school's OrganizationId filter and take the single entry whose id matches the new payment and whose InvoiceId is the invoice's. That pins down both that the payment was stored and that it stays linked to the invoice. I leave a comment saying why the test reads the list. Then I assert the amount is 50, with a null-forgiving operator because Amount is nullable on the read model.